The J7 race-change test only checks that the overview shows the configured price, that the change lands on its queue, and that the castle ends up with the new race. It never checks that the player actually pays. A change that costs nothing would still pass. The test should confirm that the player's gold drops by exactly the price shown on the confirm button once the change is accepted.

J7_ChangeRaceFromTheOverviewEndsWithTheNewRace already asserts that the confirm button's lbl_GoldNum label equals the server config's changeRace need_gold, formatted with "N0". It then taps Btn_Confrim and waits for GetCityTimeBarInfo to show a Change_Race entry for the chosen race. Nothing ties the tap to UserData.Gold, so a missing or wrong deduction goes unnoticed. The same gap exists in the research, policy and scout tests, which get matching cost checks.

Just before the tap, I'll record UserData.Gold and parse the price from the label the player sees, stripping the thousands commas. That keeps the check on the shown figure, which the test has already matched to the config. After the queue entry appears, I'll wait up to 5 seconds with GameSession.Until for gold to equal the old amount less the price, because the gold update may arrive from the server after the queue push. An exact-equality wait is safer than a single read: a missing or wrong charge would time out rather than pass. The parse assumes the label shows the full number. A rounded form would make it throw, which is acceptable because it would fail loudly. I'll also extend the test's header comment to mention the gold.